The tooth-count box on the gear form is read and validated in two separate places: in the check run for every page, and again further down before the partial tooth range is checked. Both copies clear the error on the field, treat an empty box as 0, and flag non-numeric text as a format error. Because the logic is duplicated, a fix to one copy can easily miss the other. I would like the tooth-count reading and its error handling defined once and reused, with exactly the same behaviour users see today.

Right now, VerifyTeethNumberForEveryPages and the later partial-range check each start with nTeethNumber/teethNumber at 0 and clear the errorProvider message on txtCYGTeethNumber. Each then runs Int32.TryParse only when the text is not empty. If the parse fails, it sets the "ErrorWrongFormat" string from the resource manager and returns false. The two blocks match except for variable names and a stray "this.". Nothing makes them stay in step, which is why I want a single helper.

I'll pull the logic into a private method that takes the ResourceManager and returns the parsed value through an out int. The bool result tells the caller whether to bail. Each caller already builds or holds an rm, so passing it in avoids creating another ResourceManager inside the helper. Throwing on bad input, or returning a nullable int, would change how the callers flow. The bool-plus-out shape maps directly onto the existing "if it fails, return false" pattern. I'll put a summary comment on the helper and drop the duplicated explanation from the first caller. I'll keep the note there that an empty count puts every tooth out of range, because that note concerns how the value is used.

The edge cases have to stay exactly as they are. An empty box gives 0 and succeeds with no error shown. Non-numeric text shows the format error and fails. TryParse writes 0 to the out value when it fails, and the helper assigns 0 first anyway, so the value is defined on every path. The error is cleared before parsing in both paths, as it is now. In the second caller, the call stays after GetTeethList and before the check that the first tooth is 1, so the order of validation does not change.

No other code should need editing. The remaining users of nTeethNumber and teethNumber just read the value they already read. A test should cover three inputs on both paths: an empty box gives no error and a count of 0, a numeric value comes through unchanged, and text like "abc" returns false with the format error set on txtCYGTeethNumber.